The EydAward component works, but its server-time code is hard to read. The callback parameter is spelled "severTime" instead of "serverTime". The time since the last claim is named "physicTime" in one place and "physicTimeSpan" in another, and neither name says what the value is. Anyone checking the one-hour cooldown or the claim logic has to pause on these names. I want them corrected and made consistent in both places, matching the sibling award components, with no change to behaviour: the same waits, the same countdowns, and the same gem grants.

EydAward asks for server time in two places, RefreshServerTime and the claim path. Both pass a TimeRequest a lambda whose second parameter is named severTime, which is a misspelling. In RefreshServerTime the callback returns early if the object is destroyed or the time is null. If there is no saved time, it stores the server time as lastGottenTime and disables the button. Otherwise it subtracts lastGottenTime from the server time. It enables the button when more than one hour has passed, and otherwise counts down the rest of the hour. The claim path checks that difference again. If it is over one hour, it gives the award and saves the new time. If not, it restarts the countdown. The same quantity is called physicTime in the first callback and physicTimeSpan in the second, which hides that it is the same calculation.

Nothing here is broken. The problem is naming only, so the fix is a rename. I will use serverTime for the parameter and elapsedTime for the difference in both callbacks. TimelyAward is getting the same severTime fix, so the spelling will agree across components. I prefer elapsedTime to TimelyAward's dif because it says what the value means. I will not pull the shared compare-and-count-down logic into a helper. That would change structure in a pass meant to change nothing, and the two callbacks differ in what they do when the hour has passed.

Every name involved is local to a lambda, so nothing outside these callbacks can refer to it, and no serialized field or public member changes. The conditions stay exactly as they are. The comparison is still a strict greater-than against one hour, the null check on the server time stays in RefreshServerTime only, and the "this == null" guards are untouched. The claim callback still does not check serverTime for null. I am leaving that alone, since this pass is about names.

Because the logic does not change, a test only needs to confirm it. With no saved time, the button is disabled and the server time is stored. With twenty minutes elapsed, the countdown is forty minutes. With just over an hour elapsed, a claim grants gems and updates lastGottenTime. After that, a quick search for "severTime" and "physicTime" should turn up nothing in this file.